Moving a directory object and updating multi-valued attributes both misbehave. When the target container or the source object is missing, or an object with the same name already sits under the new parent, the move fails with a raw low-level error instead of our ContainerNotFoundException or ResourceAlreadyExistException. The "already moved" tolerance for a missing source never kicks in. Separately, setting a property that already exists with several values keeps only the last value given. Both paths should behave as documented: proper domain exceptions on move, and every supplied value stored on update.

In the move method, the catch blocks around newParent.RefreshCache(), the construction and refresh of objectToMoveDirectoryEntry, and objectToMoveDirectoryEntry.MoveTo(newParent) are written for ActiveDirectoryObjectNotFoundException and ActiveDirectoryObjectExistsException. DirectoryEntry calls like RefreshCache and MoveTo probably don't throw those types. They probably surface the ADSI failure as a COMException carrying an HRESULT. So none of the handlers fire. The mapping to ContainerNotFoundException and ResourceAlreadyExistException never happens, and neither does the branch that treats a missing source as already moved when the same name exists under the new parent.

I'll catch COMException and filter on HResult. Missing objects use 0x80072030, and an already existing object on MoveTo uses 0x80071392. The exception filter keeps every other COM failure propagating unchanged, so unrelated errors aren't relabelled. The existing constructors already take HResult and Message, so those arguments stay the same. I'll still check whether other methods in the service use the same wrong exception types. They probably do, but that is a separate fix.

The property update loop assigns each given value to Properties[key].Value. Per the existing comment, each assignment replaces the whole collection, so only the last element survives. The trim loop after it then has nothing sensible to trim. Instead I'll write by index when i is below the current Count and call Add otherwise. Existing slots are overwritten in order, new ones are appended, and the existing trim loop removes leftovers when the new array is shorter. An empty array still goes straight to the trim logic, which per its comment clears the property. I'll update the comment above the loop to describe the new per-index behaviour.

Tests should cover these cases:
- A move to a nonexistent parent yields ContainerNotFoundException.
- A move whose target name already exists yields ResourceAlreadyExistException.
- A missing source with the object already under the new parent returns quietly.
- A multi-valued property updated from 3 values to 2, to 4, and to 0 ends up with exactly the given values in order.